The Room Book tool gives a room one sheet number in its preview and can give a different one when the sheet is actually made. In a model with offices 101 to 104, the preview lists office 104 as RB-104. If the user then runs the tool with only that room selected, the sheet it makes should also be RB-104. The number a user sees in the preview has to be the number they get, or the sheets will not match what was reviewed and approved.

The Room Book tests build their model through `Build()`, which always reads the fixed `ModelJson`. In that model office 101 is the only office. With one room, preview and run cannot disagree, so the mismatch never shows. To reproduce it I need offices beside 101. I'll give `Build` an optional `json` parameter that defaults to `ModelJson`, so every existing caller stays as it is. The new test passes a variant that splices rooms R2 to R4 (numbers 102 to 104) in after the opening of the `"rooms"` array. Each gets its own outline, offset by 4000 per index, so the rooms sit side by side.

The likely cause is that the run works out sheet numbers from only the rooms it is handed, while the preview numbers every room it lists. When a single room is selected, it probably ends up numbered as if it were first. I don't want to patch around this in the test or in the preview. The run should assign the number the same way the preview does, so the two paths cannot drift apart. The tool's numbering code still needs a look to confirm exactly where the two diverge.

The test should pin down both sides. First, the preview's `plans` entry whose `room_id` matches room 104 has `sheet_number` "RB-104". Then, after `run` with `selected_ids` holding only room 104, there is exactly one sheet and its `SheetNumber` is "RB-104". Choosing the last of four rooms matters, because selecting the first room would pass even with the bug in place.